The data validation service no longer builds against the current data manager library. That library now lives under the WELRITO.DataManager namespace, and its validation result and parameter UI type enums use a new set of member names. The service still imports G2CPS.DataManager and uses the old names. Table and 2D-table checks, and the other validators, need to build again against the library as it is now. Validation behaviour must stay as it is: the same checks, the same error descriptions, and the same rule that duplicate items are not added.

Here is what the table check does now. It looks up the block data for the table's BlockId. If there is no block, or the block has neither a Table nor a Table2D, it sets the result to CannotFind. Otherwise it compares the row count against GetMinRowCount() first and MaxRow second, from either the Table or the first of the Table2D TableParams. Either failure sets DataCountError with a localized description. The 2D check works the same way: it compares the page count against GetDefalutPageCount() and MaxPages and sets TableCountError. Both methods add the item only when Result differs from None, and only when no existing item has the same Result.

The service fails to build because the data manager moved to WELRITO.DataManager and renamed its DataValidationResultType members. CannotFind is now NotFindSourceData. DataCountError is now OutRowCount. TableCountError is now OutTableCount. The "no error" value None is now Succeed. The other validators hit the same renames: ErrorValue became ValueWrong, ValueOutOfRange became OutRange, InputNotNull became IsEmpty, and ValueRepeated became RowDataRepeated. ParamUiType members were renamed too.

I could get it compiling with a using alias for the old namespace, or by asking for obsolete alias members on the enum. I'd rather move every call site to the current names. Aliases would leave two vocabularies for one set of states, and the mapping would be harder to audit. Since each old member maps to exactly one new member, this is a mechanical rename. The import changes to WELRITO.DataManager, and each member reference swaps one for one.

The sentinel needs the most care. The guard that decides whether to record an item has to compare against Succeed where it used to compare against None. That is only correct if a freshly created ValidationItem still defaults to the "no error" state. If Succeed is not the enum's default value, every call would record an item. I still need to check the enum's underlying values. The dedup check compares Result values, so the mapping must stay one-to-one. If two old kinds collapsed into one new kind, distinct errors would silently merge. GetErrorDescription and any persisted or serialized result values probably depend on the enum too, and those still need a look.

This file is one of several that have to change together. The trunking duplicate check, the parameter value verifier with its ParamUiType switch, the dial ID validator and the DRANONO channel checks all need the same namespace and member updates. Any files I haven't touched yet must be found through the build errors. Comments mentioning old names should follow.

A test should fix the observable behaviour in place. A missing block should produce NotFindSourceData. A row count below GetMinRowCount() should produce OutRowCount with the "RowCountCannotLessThan" description, and a count above MaxRow should produce OutRowCount with "RowCountCannotOver". A count between the two bounds should add no item. The 2D page count cases should produce OutTableCount. Running the same check twice should still leave only one item per Result.